When an admin opens the price list view or the communication view, both load with the start and end dates set to the same day 30 days ago. The lists therefore come up nearly empty. They should open showing the last 30 days, ending today.

Two navigation handlers build a parameter object and push an admin page. One builds a PriceListViewSendParameter for PriceListViewAdmin, and the other builds an AdminCommunicationSendParamerter for CommunicationAdmin. Each sets the from date to DateTime.Now.AddDays(-30), but the to date is also DateTime.Now.AddDays(-30). That is probably a copy-paste slip. The range collapses to a single moment a month back, so the admin sees almost nothing until the dates are adjusted by hand.

The fix is to set the to date to DateTime.Now in both handlers and leave the subject empty as it is now. I'm keeping the time-of-day component instead of switching to DateTime.Today, because the from date keeps the current time too and I'd like the two ends to stay consistent. It's still worth checking how the pages or the backend compare these dates, in case an end-of-day bound is needed to include today's records. Any other screen that builds these parameters probably has the same mistake and should get a look. A test should confirm that the to date is today and that the from date is exactly 30 days earlier.